The statement-termination replacer no longer builds against the current shared libraries. The priority enum member, the termination-builder argument, the missing-dependencies decoration lookup and one imported namespace it relies on have all been renamed or moved. The replacer has to compile again and keep converting empty and terminated statements as before, in step with the other replacers being brought up to date.

SqlStatWithTerminationReplacer currently sets its priority to PriorityLevel.AnsiConvertEmptyStatements. When a statement has no terminator, it rebuilds it through Sfs.StatWithTermination with a hasTermination argument. It checks for views with missing dependencies through an extension method, view.GetDecorationHasMissingDependencies, and it imports Miberia.Snow.Common.CodeObjects. The shared API now has a coarser PriorityLevel; sibling replacers are moving from the Ansi-specific levels and Normal to Medium. The builder's parameter is now called semicolon. The decoration lookup is a static call on Decorations that takes the view. The CodeObjects using is probably no longer needed. I am mapping each of these one to one rather than adding adapters, because the other replacers get the same treatment.

Folding the specific priority into Medium is the one place where behaviour could change. This replacer may now share a level with SqlWithTerminationReplacer and others, so the order between them could differ. I still need to check how delegates at the same level are ordered. A test should confirm three things: an unterminated statement gains a semicolon, an already terminated one is left unchanged, and a commented statement that already had a terminator is rebuilt without forcing one. It should also check that empty queries and views with missing dependencies are still detected.